The GUI code is full of casts that convert values to the type they already have. Examples are `(uint)` on page addresses, `(float)` on governor PID gains and live governor readings, and `(uint)` on `DumpPercentage`. They make the download, event-recorder and actuator-control paths harder to read. They also hide where a real conversion happens, and a type change in the data structures could go unnoticed behind them. Please clear out these no-op casts across the GUI. Every displayed value, page number and byte count must come out exactly the same as it does today.

The serial-receive and display handlers are full of casts that convert a value to the type it already has. The start page is set as `(UInt32)(Actuator.GovConfig.logPointer.startAddress / 2112)`, and `EndPage` is computed the same way from `currentAddress`. `actualAddress` gets `(uint)(Actuator.CpuData.flashPage)`. The event-recorder bandwidth optimizer multiplies by `(uint)DumpPercentage`. The actuator-control case wraps every PID gain, setpoint and live reading in `(float)` before formatting it. None of these casts does anything, and because of them the few real conversions are hard to find, such as the shift-and-OR assembly of `calibration` from `rxBuffer`.

The fix I want is simply to delete the casts that do nothing and leave every expression otherwise untouched. I am not retyping fields, and I am not adding helper methods for the page arithmetic. Either would change more than the noise warrants and would make the behaviour harder to confirm. The same cleanup applies in sibling GUI files: the `ioDigIn` bit filters, the remaining-time computation from `bytesToUpload`, the capture write length, the periodic recording interval, the plot data array and the `IndicatedRpm` mapping. A cast stays wherever it really narrows or converts. Examples are `(UInt32)(DownloadRatekBpsAverage * 1000)` and the `(ushort)NcorderMajorVersion` argument to `GetHeader`.

The risk is that a cast I believe is redundant is actually doing work. For an integer cast, the compiler mostly protects me. If `DumpPercentage` were an `int` rather than a `uint`, then `uint * int` would widen to `long`. Assigning that back to `nbrPgs` would then fail to compile rather than silently change. The same holds for the page divisions feeding `flashPage` and `EndPage`. The float casts are the dangerous ones.

`IndicatedRpm = (cntrlValue / 3) + 20` only keeps its meaning if `cntrlValue` is already a floating type. If it is an integer, the division silently truncates. That is not a concern for `Analog[13] / 60.0f`, which divides in floating point either way because of the float literal. For the display formatting, `ToString("0.0")` on a `float` and on a `double` can print differently at the last digit. So before removing each `(float)` I need to confirm that `temperature`, `oilPressure`, `airPressure`, `loadRegfbV`, `actualRpm`, `setPoint` and the `kp`/`ki`/`kd` gains are declared as `float`. That check matters most for `cntrlValue`. If any field turns out to be an integer or a double, its cast stays.

Removing casts does not change any of the arithmetic's edge cases. The underflow noted in the `totalPagesInRange` comment still happens if `startPage` passes the last log page. The wrap-around computation with `backEndCount` still depends on unsigned subtraction. Page numbers still come from integer division by 2112, so 21120 maps to page 10 and 21119 to page 9. Nothing else has to change beyond the sibling files. I will rebuild the whole solution to let the compiler flag any cast that was load-bearing for type inference or overload choice.

A test should pin down outputs, not syntax. Start and end pages should come out right for addresses at and just below a multiple of 2112. `nbrPgs` should be correct for a sample range and percentage in both the non-wrapped and wrapped cases. `IndicatedRpm` should be 120 for a `cntrlValue` of 300, and it should still clamp to 20 and 310. The text-box strings for the gains and readings should match today's format for a few representative values, including one with a fractional part that exercises the "0.0" and "0.00" rounding.